In the double translators that convert time constants to DSP coefficients and back, the intermediate values are called temp1 and temp2. The names say nothing about what they hold, so anyone checking the math has to work out each expression by hand. This happens in the pole-coefficient ParamToDsp and in two DspToParam methods. The names and the comments that mention them should describe the quantity each value holds: the pole coefficient, one minus the coefficient, and its natural log. Every result, range check and exception must stay exactly as it is. Only readability should improve.

ParamToDsp computes 1 - e^(-1/(t · PC_Scale · rate)) into temp1 and rejects it when its absolute value is below double.Epsilon. Otherwise it returns log2 of it divided by Scale. The matching DspToParam computes 1 - 2^(Scale · dsp) into temp1 and rejects values below double.Epsilon. It then takes the natural log into temp2, rejects temp2 above double.Epsilon, and returns -1 / temp2 / scalar / PC_Scale. A second DspToParam further down works the same way with 1 - dspValue. It checks (1 - dspValue) <= 0, then temp2 >= 0, and returns the same final expression. The comments already explain the intent, but they have to refer to temp1 by name. That is a clear sign the names are doing no work.

I want to rename only. In ParamToDsp, temp1 becomes poleCoefficient, matching the comment that already calls it the pole coefficient. In both DspToParam methods, temp1 becomes oneMinusCoefficient and temp2 becomes logOfOneMinusCoefficient. The comments that mention temp1 get the new names. Each name now says what the value is, so each guard reads as a statement about that quantity.

The two DspToParam bodies share their last steps, and it is tempting to move them into one helper. I am not doing that. Their guards differ: one uses a double.Epsilon threshold with < and >, the other compares against 0 with <= and >=. A shared helper would have to take those differences as parameters or smooth them over. Smoothing them over would change which inputs throw. A rename keeps every comparison exactly as written. The second method's first guard still tests (1 - dspValue) directly and not the new variable. The two are equal, so I leave that expression alone and keep the change to renaming.

Nothing else has to change. These are local variables, so no signature, caller or public name is affected, and the arithmetic and thresholds stay the same. I only need to check that no comment elsewhere in these methods still says temp1 or temp2.

A test should fix behavior at the boundaries, not the names. For ParamToDsp it should cover a normal positive time constant and check the log2 result scaled by Scale. For the first DspToParam it should check that a dspValue making 2^(Scale · dsp) at or above 1 throws ArgumentOutOfRangeException naming "dspValue". For the second DspToParam it should check that dspValue of 1 or more throws, that dspValue of 0 or less throws through the log guard, and that values strictly between 0 and 1 round-trip. Running these before and after should give identical results.